The multiband wet level has no effect today: writes made through the dynamics-module address enum are dropped, because none of its names has a known word number. Module1.48's avrp does fix the wet words at 19 and 20, so those levels should reach effect memory.

Right now EDynaModAddr is a plain sequence with no fixed values. The address a name gets is just its position in the list, and nothing ties that position to a word in effect memory. That is why aumd writes nothing at all. Writing the word at the name's position would hit the wrong coefficient. Module1.48's avrp does give two words: iD_MB_WET is 19 and iD_MB_WET_R is 20. So I can pin D_MB_WET and D_MB_WET_R to those values and let aumd write only those two through EffectMemoryWriteCoef. Every other name stays unwritten.

I move both entries to the top of the enum with explicit values, so the pin shows up in the declaration. This shifts the implicit values of the names that follow, starting with D_BS_LEV at 21. That is harmless, since those values only keep names apart, and I note that in a comment on the enum. The comment on aumd needs the same update.

A test should set parameter 1, send message 20 with value 50, and then check two things. Word 19 should hold 50 scaled to full scale. Word 20 should hold its negation.